The Codesoft label printing wrapper misreports and misbehaves after failures. When the export file is not created, the print call can still report success, and an earlier error flag can even be cleared by it. If printing throws, the serial port that was closed for printing stays closed. A cached interface for a printer driver keeps pointing at a dead document after the Codesoft application has gone. Switching to a new label leaves the previous document open. Printing should report failures truthfully, leave the serial port usable, and recover when Codesoft has to be restarted.

Today the print call's result is folded into the error flag with `_codesoftError &= print(quantity, savePath)`, and the method returns `!_codesoftError`. An AND with a false flag stays false, so a failed export never shows up. Worse, if the flag was already true and `print` returns false, the flag is cleared and the method returns success. The comment above that line describes the intent differently from what the operator does. I want `print`'s result kept in its own local, `printed`, starting at true so that the path without a selected printer behaves as before, and the method to return `printed && !_codesoftError`. A failed print still sets the flag inside `print`. A failed export or a throw fails only this call and leaves the flag alone.

Inside `print`, reopening the serial port sits at the end of the try block, so any exception skips it and the port stays closed. I am moving the `reopenSerial` block after the try/catch so it runs on both paths. The catch also sets `retValue = false`, so a throw now counts as a failed call instead of silently returning whatever `retValue` held. I am keeping the reopen in its own try/catch with logging, so a port that refuses to open does not hide the print result.

The static lookup returns a cached instance for the matching `PrinterDriver` without checking whether Codesoft is still alive. When `CodeSoftApplication` is null, I reset that instance's `_document` and `_transactionFile` and call `OpenCodesoft`. Clearing `_transactionFile` forces `OpenTransaction` to reload the label, because the old document handle is meaningless against a new application. Related to this, when `OpenTransaction` switches labels it currently replaces `_transactionFile` without closing the old document. I want to close it without saving (`Close(false)`) and null it first. The null-conditional covers the first call, when no document exists yet.

I still need to check whether other callers rely on `_codesoftError` being changed by the export result. I also need to check what the outer `catch (Exception e)` around the print call does. Tests should cover several cases. A missing export file must make the method return false while leaving the error flag unchanged. A throwing print must still reopen the serial port and return false. A lookup after Codesoft has gone must reopen it and reload the label. Changing labels must close the previous document.